The event handlers in this desk-player controller all take a parameter called `arg0`. The name says nothing about what the argument carries, even though each handler unboxes or casts it to a specific type: a seat index, a `deskUserInfo`, or a money amount. Readers have to infer the contract from the cast. The parameter should have a name that says it is the event's payload, so the handlers read clearly. Behaviour must stay exactly the same.

Each handler here, DeskUserOut, DeskUserIn, RefreshDeskUserMoney, DeskUserMoneyChange, RefreshSinglePlayerMoney and RefreshMyMoney, receives a single object called arg0. It casts that object to whatever the event carries and forwards it to the view. DeskUserOut unboxes an int index, RefreshMyMoney unboxes a long, and the rest cast to deskUserInfo. The name arg0 hides the fact that this object is the event's payload. The existing comments about unboxing strictness already talk in those terms, so renaming the parameter to payload makes the code match how it is documented.

This is a pure rename of a method parameter. In C# that does not affect how the methods are registered as delegates, because delegate binding ignores parameter names. So the subscriptions elsewhere that pass these methods as listeners should keep working untouched. The only exception would be a caller using named arguments like arg0: ..., which is unlikely for event callbacks, though I will search to be sure. The casts, the view calls and the comments stay as they are. In particular, the int-versus-long unboxing hazards that the comments warn about are not affected.

The other changed files are probably the same rename applied to sibling handlers. I will keep the naming consistent across them. No new test is needed beyond confirming the project builds and that firing each desk event still reaches the matching view method with the same value.